The report-request model in the Model namespace only carries a few basic fields, such as the product code. It cannot describe how a client report or contract-note PDF should be produced. Callers need to send the full set of generation settings through the same serialized object. That means the client angle selection, option type, the template or control file name, exchange, book type and settlement, pages to skip per client, number of copies, the FIBS account, a client filter, and the file name for the combined PDF. Without these fields, the settings are lost when the object crosses the service boundary, and the UI cannot bind to them.

The class already follows a fixed pattern. Each setting has a private backing field named with an `m_` prefix. A public property is marked `[DataMember]` so it is included in data-contract serialization. The setter goes through `SetValue(ref field, value, "Name")`, which presumably assigns the value and raises property-change notification under that name. `ProductCode` is the last of these. The class has nothing that expresses output or print options, and any value a caller sets outside the data contract is dropped on the wire.

The fix is to extend the contract with the missing settings, using the same pattern exactly. Counts and selections become `int`: `ClientAngleSelection`, `PageSkipPerClient` and `NoOfCopies`. Names and codes become `string`: `OptionType`, `tcFileName`, `SelectedExchange`, `SelectedBookType`, `SelectedSettlement`, `FIBSACCT`, `ClientFilter` and `EntirePDFFileName`. I considered a separate options object or a dictionary of settings. Neither fits well here. Both would break the one-property-per-setting binding and notification style the class already uses, and a loosely typed bag is harder to serialize with data contracts. I am keeping the odd casing of `tcFileName` and `FIBSACCT` because those names are probably expected by whoever fills or reads them. The property-name strings passed to `SetValue` must match the property names exactly, or notification will fire under the wrong name.

Added data members default to 0 or null when older clients send the object without them. Code that consumes these fields probably needs to cope with a null `ClientFilter` or `EntirePDFFileName`, and with zero copies. If the class's data contract has ordering or a required setting, that still needs checking, but adding optional members is normally tolerated.

The callers that fill and read these settings are elsewhere and still need wiring; this file only defines the contract. A test should round-trip an instance through the DataContractSerializer and assert that every new property survives. It should also check that setting each property raises change notification carrying its exact name.